The battle countdown runs at a speed set by the frame rate, not by game time: it loses a fixed amount every frame, so it drifts from the clock and may keep counting while paused. It should lose exactly the game time that passes, and starting it twice should not double its speed.

When isStart is true, the code registers a looping Timer with a 0.001f interval. That interval is far shorter than any frame, so the callback probably fires once per frame. Each call takes a flat 10 off GameGlobalData.GameEndTime and refreshes View.TxtTimer. This ties the countdown to frames: at 33 ms a frame, a second of play removes only about 300. Also, nothing stops an existing _timer before a new one is registered, so a second start would add a second ticking timer.

My fix is to subtract that frame's Time.deltaTime, converted to milliseconds and rounded to an int, and to call SetProgressTimer(false) before registering. Scaled deltaTime should be zero while the game is paused through the time scale, so the countdown would hold still. That is worth confirming against how pausing is actually done. Changing the interval alone would not help, because the tick count per second would still depend on the frame rate. Rounding each frame causes small drift, which is acceptable. A test should run the game at 33 ms frames and check that one second removes 990 ms and that a paused second removes nothing.